The device-side test helper names the ST UHF reader module with a generic `Uhf` accessor. That name is ambiguous now that the device may carry more than one UHF module, so it is unclear which hardware a test drives. Tests should name the ST module explicitly, as `Device.StUhf`, for its serial port, power switch and port name, so each test plainly targets the module it exercises.

In this test file, the `ModulePort` serial stream reads and writes through `Device.Uhf.Serial`. `ConnectFailsWhereTheModuleDoesNotAnswer` toggles `Device.Uhf.Powered` and connects through `Device.Uhf.PortName`. The generic accessor is being renamed in the device helper to `StUhf`, probably so it can sit beside other UHF modules, so every use here has to follow. I could keep a `Uhf` alias for compatibility, but an alias would keep the ambiguity alive, and the tests are the only callers I care about. A straight rename is cleaner.

The behaviour stays the same. The test still powers the module off, expects both the stream connect and the port-name connect to fail, powers it back on, expects `/dev/null` to fail with `IsConnected` false, and finally expects a real connect to succeed. Other test files and the helper itself probably reference `Device.Uhf` too, so I need to search the whole project for leftovers, or the build breaks. The existing connect tests already pin the behaviour. Passing them after the rename is the check.